The Equals method on RxEvents_EventsUpdateMessage compares its events and nextEvents lists by reference. Two messages built separately with identical event contents therefore count as unequal. Equality should depend on list contents, matching how the other network message types are expected to behave.

Today RxEvents_EventsUpdateMessage.Equals sends events and nextEvents through Object.Equals. For a List<T> that falls back to reference equality, so only the same instance matches, and the existing comment already admits this. Any two messages deserialized or rebuilt with the same entries compare unequal. The scalar fields, nextUpdateTime and nextEvent, are fine with Object.Equals. The same bug shows up across other message types: equipment batches, coop requests, mission requests, leaderboard lists and pvp teams. So I am fixing it everywhere the same way, by calling the shared Engine.Network.RxNetMessageBase.Equals helper for list fields instead of writing an ad hoc SequenceEqual in each class. That keeps null handling and element comparison in one place. The comment here also needs updating.

I should check how the helper treats null against empty and null against null. I also need to confirm that GetHashCode for this message hashes the lists by item, so that equal messages still hash alike. A test should build two messages with distinct but equal lists and expect Equals to be true. It should also expect false when order or one element differs, and cover cases where either list is null.